The logo/signature lookup in table FOTO only hands back an already-decoded Image. Code that needs the image exactly as stored, for example to embed it in an e-mail, cannot get it. It should return the stored content as a stream, and the logo preview should keep working.

Right now getImagLogo sets the Foto key to chave and calls setVlrObjChave. When CodBinario is non-empty, it wraps it in a MemoryStream and runs Image.FromStream. A catch-all turns any failure into null. Callers therefore get a GDI+ Image tied to a stream they never see. Anyone who wants the original bytes, probably for an e-mail attachment or linked resource, would have to re-encode the image and could lose its format. I'll return the MemoryStream over CodBinario instead, or null when there is no record or it is empty. I prefer a stream to a byte array because the likely consumers, including Image.FromStream itself, take streams.

Decoding moves to the caller, so carrLogo has to build the Image itself inside a try/catch. On null or bad data it clears the PictureBox and disables btnDel, as before. One thing changes: the old catch also wrapped setVlrObjChave, so database errors will now propagate. Other callers of getImagLogo still need a look. A test should pin down three things: a missing key gives null, a stored key yields a stream whose bytes equal CodBinario, and undecodable bytes leave carrLogo with an empty picture and a disabled delete button.